The license client code no longer builds against the project's current models. Wherever it builds a license info result, it decides whether to show "Lifetime" as the expire date by comparing the activation code's expire type against an expire-type enum member that no longer resolves under that name. That stops the whole client from compiling, so no license info can be shown at all. The lifetime check should use the project's current expire-type enum. Lifetime licenses should still read "Lifetime", and all other licenses should still show their short expire date, or nothing when no date is set.

Four places in this file build a LicenseInfoModel, and they all fill ExpireDate the same way. If activeCodeDecodeInfo.ExpireTypeId equals the integer value of expireType.lifeTime, the field is the text "Lifetime". Otherwise it is fileModel.ExpireDate formatted with ToShortDateString, or an empty string when the nullable date has no value. ActiveCodeDecodeInfo.ExpireTypeId is a plain int in the models, so the comparison only works through a cast of an enum member to int. The models now sit in LicenseWebAPI.Controllers.Models and are used from the LicenseClientCS namespace. Probably the expire-type enum the project now compiles against is enumExpireType, with a member spelled Lifetime. If so, expireType.lifeTime does not resolve, and every one of these four expressions fails to compile.

The smallest fix is to point each comparison at enumExpireType.Lifetime and leave the rest of each expression as it is. I could add an alias or a second enum named expireType so the old name keeps working. That would leave two sources for the same numeric values, and they could drift apart, so one enum is the better choice. I also considered pulling the ternary into a shared helper, since it appears four times word for word. That would be a cleaner refactor, but it is a separate change. Keeping the edit to the enum reference makes it easy to review.

Before I change anything, I need to confirm that enumExpireType.Lifetime has the same integer value that the activation code decoder writes into ExpireTypeId for lifetime licenses. If the value differs, the code compiles but lifetime licenses quietly show a date. The decoder reads ExpireTypeId as a 4-bit field, so the enum value has to fit in that range. I should also search the rest of the project for any remaining uses of expireType so that none are left behind. Those uses may sit in other files of the client.

A test should decode an activation code whose ExpireTypeId is the lifetime value and check that ExpireDate is "Lifetime". A second case should use a non-lifetime type with a set fileModel.ExpireDate and check that ExpireDate is that date's short string. A third case should leave ExpireDate null and check for the empty string. Ideally the tests cover each of the four code paths that build the model, because each one carries its own copy of the expression.